The column kinds that grid headers use now go by different names. The grid control still refers to the old names in two places. One is the column layout pass, which finds the first hidden column and the check column. The other is the cell drawing pass, which handles check, picture, graph and text columns. As a result the grid no longer lines up with the column definitions, and check columns built by the report builder would not be recognised. The grid should treat each kind exactly as it did before, under the current names, so that layout and rendering behave the same as before.

Today the grid reads each header's kind in a few places. The layout loop in GraphicalGrid stops at the first column whose kind is the hidden one. Up to that point it adds one to ColumnCount, adds the width to ContentWidth and records ColumnStarts. When it meets the check kind it sets HasCheckColumn and CheckColumn to the current count. Drawing then runs two Select Case blocks. The first draws the check image strip, the picture column and the graph bar. The second draws text for text and graph columns, and handles the picture column's attribute text, skipping to the next column when the cell text is empty.

The trouble is that ColumnDefinition.ColumnKind now names its members differently. The hidden kind is Hidden, the check kind is Footer, the picture kind is Picture, the graph kind is Data and the text kind is Header. The grid still uses NoDisp, CheckBox, ImageMode, GraphMode and TextBox. The mapping has to be exact, and the check one is the least obvious. The report builder's new AddCheck sets Footer and attaches the check picture, so Footer is what the grid must treat as the check column. That name reads oddly for a checkbox, and I keep the existing Japanese comments so the intent stays clear.

I could keep the old names as aliases inside the enum, or compare against the underlying integer values. Aliases leave two names for one meaning, and the Select Case blocks would quietly mix them. Raw numbers would break as soon as the enum is reordered. Renaming the references in the grid keeps a single vocabulary. It also keeps the structure of both Select Case blocks unchanged.

Two details must survive. First, Data stays in both Select Case blocks, so graph columns still get their text drawn over the bar. Picture also appears in both, once for the image and once for the attribute text. Second, Hidden still ends the layout early, so ColumnCount ends at the last shown column index, or -1 if none is shown. The log strings ("GridCheck", "GridImage", "GridGraph", "GridText=") stay the same. Other code that still uses the old member names probably exists and needs a look across the project, for example in builders and forms that set Kind.

A test should build headers of every kind and put a hidden one partway through. It should check that ColumnCount, ContentWidth and ColumnStarts stop before the hidden column. It should check that a Footer column sets HasCheckColumn and the matching CheckColumn. It should also check that Data columns draw both the bar and the text, and that a Picture column with empty text skips the attribute drawing.